The creature stats rules in the shared code still run only on the old entity types: the server-side pokemon entity and the trainer entity. Experience needed per level comes from the old experience table. Client-side code now works with the newer pokemon model and a player abstraction. It cannot use these rules to grant experience, level up up to the trainer's level cap, recalculate fight points, or check whether a creature is locked or resting. The rules should take the newer creature model and any player, and take level requirements from the level info lookup, so the same logic can run and be tested on the client.

Today PokemonStats exposes its provider as a PokemonEntity. GetMaxPokemonLevel and GainExperience take a TrainerEntity, and the static IsUnavailableFor and IsPokemonResting also take a PokemonEntity. The level-up loop asks ExperienceTable.GetRequiredExp for the current level's requirement, which ties the file to the entity extensions namespace. That coupling is the whole problem. The logic itself is fine, but it only accepts those concrete server types, so the client model (Pokemon2) and the player abstraction can't reach it.

I'll switch the provider-facing signatures to Pokemon2 and the trainer parameter to IPlayer. GetMaxPokemonLevel only reads trainer.Level and clamps it with _staticData.MaxLevel, so the interface needs nothing more. Keeping IPlayer instead of a concrete player class lets a caller pass PlayerState.PlayerData, or a test player entity, directly. For the per-level requirement I'll use LevelHelper.GetLevelInfo(level).MaxExp rather than keeping the old table, because that is the table the client already uses. Once the table is gone the extensions using is unused and can be dropped. The loop's comparison stays as it is: exp <= requireExp ends the loop. The resting check still uses GeneratePokemonTime plus GameContext.Config.RestTimeInHours, and IsLock still short-circuits.

I still need to check that Pokemon2 has every member this file uses: Level, Exp, IsLock, IsMale, GeneratePokemonTime, effort attributes and fight point. The constructor also needs to store _provider and _staticData with the new types. Tests should pin down several things. Levelling should stop at min(trainer level, species max level), with leftover experience and the added amount reported. The level-up count and the old and new fight points should come out right, and the player's total fight point should update. Effort clamps at zero and at the configured maximum. A creature should count as unavailable when it is locked or still inside its rest window, and available otherwise.